The ITHD/DCi node class used by the panels is an empty stub. It has only constructors and exposes none of the amplifier's objects, state variables or FIR crossover handling. Panels and quick-sets cannot reach per-channel objects through cNode or drive the crossover filters. I want the ITHD node family to be a real, usable node with its objects, its crossover state, and a base for its product forms.

In this file, the ZenreVo namespace currently holds two things. One is a bare ZenreVoBase deriving from MibeDor, which only forwards its two constructors. The other is CrownEVVANEXControlForm, which casts the form's node to ZenreVoBase as cNode, keeps selChannel and titleText, and calls CrownUtils.SetupTitles on load. The node carries nothing, so any panel code that reads cNode has no objects to work with. Rather than grow a real node inside this shared file, I am giving the ZenreVo family its own files. ZenreVoBase moves out into a full implementation with the Obj fields, per-channel object lists (index 0 for channel 1), SVID properties a family product can override, and coefficient-delay handling for quick-sets. The control form moves out unchanged, next to a new ZenreVoProductForm. The crossover enums go into GalveVio, and the SV-name mappings go into their own file. That leaves this file with only GalveVio and CyriTix.

The form's behaviour must stay the same: cNode still comes from the `as` cast, so it is null for foreign nodes. Titles are still set only outside design mode with a node present, and channel 0 still means no channel suffix. Other files that reference these types by namespace should still compile once both definitions are deleted here, though that needs a check. A test should pin down that cNode resolves for a ZenreVoBase node. It should also confirm that the title text matches the old behaviour for channel 0 and for a non-zero channel.